Several numbers in the duel session logic are spelled through constants whose names have nothing to do with their use: the board parser's field-count check, the spawn-clearance ground ray length, the network resend delays, the beam trigger threshold and catch-up window, and the despawn delay. Elsewhere the real gameplay values (full health, the beam-mode decay floor and decay interval) are bare literals scattered across files. Some locals also have misleading names (`underdogs` for spectators, `shooter` for the player being hit). I want every value to read as what it means, so tuning one thing cannot silently change another, and the behaviour itself should stay the same.

Reading `DuelSession`, several expressions borrow a named constant purely for its numeric value. The board parser checks `p.Length >= HitboxLayer` before reading `p[9]` and `p[10]`. The spawn-clearance raycast uses `LauncherRefill` as its distance. `Resend` waits through `BeamSend` and `BrakeRate`, the beam input check compares the trigger against `BeamSend`, the beam catch-up uses `BrakeRate`, and `DespawnLater` waits `EnemyShotVolume` seconds. None of those names fits its role. The values probably line up today, but if anyone tunes a hitbox layer, a launcher refill or a shot volume, the board parsing, spawn validation or despawn timing would shift with no visible link. That coupling is the real problem.

For these cases the fix is to write the literal where the meaning is local and obvious. The board field count is 11, because the code reads index 10 right after the check. The ground probe is 1.5f, the resend schedule is 0.1f, 0.25f, 0.5f, 1f, the trigger threshold is 0.1f, the catch-up window is 0.25f, and the despawn delay is 0.6f. I could invent a dedicated constant for each, but most are used once and their meaning is plain from context. The length check especially reads better as the index it guards. I need to confirm each borrowed constant's current value first, so the literal keeps present behaviour instead of quietly changing it.

The opposite problem shows up with real gameplay values. The health cap of 8f appears as a literal in the vamp heal here and in the knockback damage path in another file. `HostDecay` also hardcodes a 0.2f interval and a floor of 4f. Those are tunables shared across files, so I'll name them `FullHealth`, `DecayStep` and `DecayFloor` and use them everywhere the literal meant the same thing. That includes `SetHealth(id, FullHealth)` at stage change. Other files get the same treatment with `Immunity`, `SpawnShield`, `CountdownTime` and `MaxTeams`. Team colours are a counterexample: one colour component borrows `BlastEdge`, and it should simply be 0.32f. The 0.016f decay amount stays a literal here. I also need to check that every 3f I turn into `CountdownTime` really means the countdown. The 3f in the unrelated wait near the end of the countdown code may not, so I'll leave that one alone.

Naming gets the same cleanup. In `SendBoard`, the loop variable `c2` exists only because `c` is the culture. I'll call it `id`, which needs the earlier `id` to be scoped inside its own loop, or C# will reject the shadowing. The compiler will tell me. `its` becomes `items`. In the start path, `underdogs` is really the spectator list, since it feeds `specs`, so it becomes `watchers`, and `shrink` is the gun-game demotion flag. In `OnSmashHit`, `f[0]` is the target, and `from` is the one firing. Calling that value `shooter` made the `SameTeam` and immunity checks read backwards, so it becomes `victim`. The same pass drops `RocketJump` and `BeamShow` in favour of 16f and 0.05f.

The edge cases are all about keeping values exact. If any borrowed constant differs from the literal I substitute, behaviour changes. A wrong board length check would drop level and assist parsing or index out of range on older clients that send fewer fields. A wrong ray length would reject or accept spawn points differently. New constants must equal the literals they replace: 8f, 4f, 0.2f, 2f for immunity and shield, 3f for the countdown, 4 for teams. I'll check whether `Immunity` and `SpawnShield` are meant to stay equal or just happen to match.

For tests, I'd pin down board parsing with exactly 11 fields, asserting level and assists are read, and with 10 fields, asserting they are skipped. Another check should confirm that vamp healing and knockback healing both stop at `FullHealth`. Beam decay should stop at `DecayFloor` and tick at `DecayStep`. Team cycling and parsing should clamp to 1 through `MaxTeams`. A smash hit aimed at oneself, a teammate or an immune target should be ignored, which confirms the `victim` rename kept the logic.